The Hive DELIMITED row-format rule sets its type with a member name, rftDelimited, that does not match the names the row-format enum uses in the other parsers, which are being brought to the same plain names. The parsers need to agree on these names and keep compiling.

When the parser reduces a ROW FORMAT DELIMITED clause, it builds a THiveRowFormat node from the four optional terminator clauses and sets its type to THiveRowFormat.ERowFormatType.rftDelimited. The sibling parsers are moving from their own prefixed spellings (rfDelimited, rfSerde) to plain delimited and serde. This file used yet another prefix, rft, which shows the enum names have drifted apart from one parser to the next. Now that the enum is settling on unprefixed names, rftDelimited probably no longer exists, so this reference has to become delimited to match.

I change only the enum member name. The node construction, the start token at yysp - 7, and the end-token handling for null trailing clauses all stay as they are. Any SERDE rule in this parser, and any consumer that compares against the old names, probably needs a look too. A test should parse a DELIMITED row format with some terminators left out and check that the type is delimited and the span is unchanged.